The cable detector readings decoded from incoming messages are sometimes wrong. Signal and gain floats and the frequency, depth and current values come out garbled whenever any of their raw bytes is 0x80 or higher. Negative floats, larger gains and depth or current counts whose low byte is above 0x7F are all affected. Each of these fields should decode to exactly the value the device sent, using the full 0x00–0xFF range of every byte, so operators see true depth and current instead of corrupted numbers.

In the parsing block, each field copies chars from m_InputBuffer into a string and turns it back into bytes with Encoding.ASCII.GetBytes before passing them to BitConverter.ToSingle or ToInt16. ASCII only covers 0x00–0x7F. Any char above that is replaced with '?' (0x3F), so high bytes are silently rewritten. The comment's example of 0x10 then 0x27 giving 10000 works only because both bytes are below 0x80. A float with its sign bit set, or a depth whose low byte is something like 0x88, is corrupted. That is the bug.

I want each char mapped to the byte with the same numeric value. The simplest way, keeping the existing shape of the code, is to cast every char to byte with a LINQ Select and ToArray. I could switch to a Latin-1 encoding instead, but a direct cast states the intent plainly: these chars are raw bytes, not text. It also avoids relying on which encodings the platform provides. I'll keep the intermediate strings and the BitConverter calls so the machine byte-order handling stays unchanged. I'll also update the comment so it no longer mentions ASCII.

Two things need checking. First, the file needs a using for System.Linq. If it is missing I have to add it, because the lambdas will not compile without it. Second, the cast assumes every char in m_InputBuffer is 0–0xFF. If the buffer were filled through a decoder that produces higher code points, the cast would truncate. I should look at how m_InputBuffer is filled. A test should feed a buffer with bytes at or above 0x80 in every field, such as a depth of 0x88, 0x13 giving 5000, and a negative signal float. It should assert the exact decoded values and also confirm the existing 0x10, 0x27 frequency case still gives 10000.